The computer player's land-play decision misbehaves around cycling lands and castable spells. A cycling land with no cycling cost should not be cycled. When the lands on the board cannot produce the colours a cycling cost needs, the decision must still return instead of hanging, with the cycle request cleared. And when the land drop enables nothing bigger, the spell the board already pays for should still be cast.

In playLand the cycling branch follows an earlier block, probably the one that handles a cycler without a cycling cost. Because the maxCMC check is a separate if rather than an else if, the cost path runs anyway after that block. I make it an else-if so only one branch applies. Inside the cost path, when the fake resources cannot pay the cycling cost's colours, nothing resets retval.needsCycling. The request stays set, and the caller probably keeps asking for a cycle that can never happen, which looks like a hang. Setting needsCycling to null in that else drops the request. I prefer that to forcing a different land choice there, because the normal land-play fallback then takes over.

Further down, when nonCiptPlays is null, retval carries no card to play, even though currentCardToPlay already holds a play the board can pay for. I copy its cardToPlay and manaToTap onto retval before the colour-needed rules pick the land. Tests should cover three cases. A costless cycler stays in hand with needsCycling null. A blue cycling cost with only Forests returns within a timeout, with needsCycling null. Two Forests plus a one-drop in hand, with one Forest on the board, yield a land played and the same creature as cardToPlay, with manaToTap set.